The simple-field implementation for WordprocessingML (`CTSimpleFieldImpl`) refers to the qualified names of its children and attributes through fields called `ajvc`, `ajvd`, `ajve`, `ajvf`, `ajvg` and `ajvh`. Nothing in those names says which is the math zone, the nested simple field, the hyperlink, the subdocument reference, the `instr` attribute or the `fldLock` attribute. Even the doc comments say only "elements named by ajvc". Reading or changing an accessor means tracing each name back first, and a wrong name is easy to miss. The names should state what they identify, with no change in behaviour. The sibling implementation classes need the same treatment.

Every accessor in `CTSimpleFieldImpl` follows the same pattern. It takes the monitor and calls `check_orphaned`. It then passes a `javax.xml.namespace.QName` to the store through `find_element_user`, `find_all_element_users`, `count_elements`, `insert_element_user`, `add_element_user`, `remove_element`, `arraySetterHelper`, `find_attribute_user` or `add_attribute_user`. Which child or attribute a method touches depends entirely on that QName field. The fields have opaque names: `ajvc` through `ajvf` for elements and `ajvg`, `ajvh` for attributes. Only the method names around them hint at the meaning.

Because of that, the code is hard to check. To confirm that `getHyperlinkArray` really reads hyperlinks, I have to look up the initializer of `ajve`. The doc comments on `setOMathArray` and the count method point to `ajvc` and `ajvd`, so they explain nothing. From the accessors, I map `ajvc` to the math children, `ajvd` to nested simple fields, `ajve` to hyperlinks, `ajvf` to subdocument references, `ajvg` to `instr` and `ajvh` to `fldLock`. I still verify each mapping against the field's initializer before renaming it. That way the new name reflects the QName value and not just the method that happens to use it.

I give each field a constant-style name built from the schema's local name: `OMATH_QNAME`, `FLDSIMPLE_QNAME`, `HYPERLINK_QNAME`, `SUBDOC_QNAME`, `INSTR_QNAME` and `FLDLOCK_QNAME`. One alternative is to inline a `new QName(...)` at each call site. That would allocate repeatedly and spread the namespace string across dozens of places. Another is a lookup table keyed by role, which adds indirection for no gain. Keeping one static field per name and renaming it keeps the code structure exactly as it is. Following the schema's own local names also matches what the sibling classes use, such as `DEL_QNAME`, `SMARTTAG_QNAME`, `SDT_QNAME`, `R_QNAME` and `PERMEND_QNAME`.

The rename has to be complete, or the file will not compile. That includes the static declarations and every use across the math, fldSimple, hyperlink, subDoc, instr and fldLock accessors. It also includes the two doc comments, which should now read "elements named by OMATH_QNAME" and "children named by FLDSIMPLE_QNAME". The attribute fields need care: `INSTR_QNAME` and `FLDLOCK_QNAME` go to `find_attribute_user`, `add_attribute_user` and the presence check in the isSet method, so their names must not suggest elements. If any of these fields is visible outside the class, callers elsewhere also need updating. That still needs a look before I finish, and so do the other implementation classes being renamed in the same pass.

Nothing else should change. The casts, the null checks that throw `IndexOutOfBoundsException`, the `DynamicCast` on math objects, and the lock and finally structure all stay as they are. A slip here would be worst if two names were swapped. For example, if `HYPERLINK_QNAME` ended up bound to the subdocument QName, the code would still compile and would fail only at the cast site when an element is actually returned.

A test should prove that each accessor still targets the right name. For each element group, I build a simple field, add children through the add and insert methods, and check that the matching count rises while the other groups' counts stay at zero. I then check that the getters return those children and that remove shrinks only that group. For attributes, setting `instr` should be readable through both the string getter and the xget form. Setting `fldLock` should make its isSet report true, and neither attribute should affect the other. Serializing to XML and checking the element and attribute names pins the mapping directly.